Bulk reassignment looks up the performing user, the "from" user and the "to" user by comparing State against a bare literal 2, meaning deleted. Other user lookups use named states. Make these checks state their meaning explicitly so they read clearly and cannot silently drift from the defined user states.

In BulkReassignmentAsync I fetch three users through userRepository.GetSingle: bulkReassignmentPerformer, assignToUser and fromUser. Each excludes rows with `x.State != 2`. The 2 presumably means "deleted", but nothing in the expression says so. Related lookups elsewhere are being moved off the literal 0 to UserStates.Active, so this method is the one left carrying a magic number. I will use MelriTro.UG.UserState.Deleted cast to short, since State is probably a short column and the enum is not. The filter keeps the same meaning as long as Deleted's underlying value is 2, and I still need to confirm that in the enum.

The cast also matters for query translation. With a plain short comparison in the predicate, the repository's query provider should translate it exactly as before. Otherwise the user lookups behave the same, and the loop over TaskAssignments is untouched. A test should check two things. A deleted FromUser or ToUser still resolves to null. An active or otherwise non-deleted user is still found.